The furniture control panel wires its close and placement buttons to window switches using the bare numbers 0 and 5. Readers cannot tell which windows those numbers mean, and the values silently break if window ordering changes. The targets should be named explicitly.

In Awake, the close button's parent gets a ChangeWindowComponent set with gameObject and 0, and the placement button's parent gets one set with 5. Those integers are window indices, but nothing in this file says which windows they are. The ReturnOfWindowFactory.WindowIndex enum names them kGuildRoomFurniture and kGuildRoomFurniturePlacement, so I can pass those values cast to int. That documents intent and ties the buttons to the enum, so reordering follows automatically. Alongside this, other places in the project are swapping string literals for named constants, for example the ButtonEventName names in FailInDungeonPointWindow.

I keep Set's int parameter as it is and cast at the call site rather than changing its signature, which would ripple into every caller. Before doing this I still need to check that kGuildRoomFurniture really has the value 0 and kGuildRoomFurniturePlacement has 5, so behaviour stays identical. A test should assert that clicking each button opens the same window as before.